The battle flow test builds its own cut-down copy of the main scene. Its lose and win screens lack the labels the player actually reads, so the test can only check which screen is active, never what it says. The same scene setup is also written out separately in the screen and visuals tests, and the copies are drifting apart. I want one shared scene setup used by all of these tests. I also want the battle test to pin down four things: the text shown after a loss and after a win, that starting a second battle leaves no leftover views from the first, and that winning a later level records the right progress and unlock.

Right now `Scene` in the battle tests wires the menu through a local `Part<T>` helper. That helper adds a Collider to every part, and adds a UILabel only when the part is a TypewriterEffect. It never assigns `levelLostLabel`, `unitsDestroyedLabel`, `levelCompletedLabel` or `scoreLabel`. It also skips the input blocker, the confirmation menu and the sound effects that the screen tests give the Menu, and it sets `Platform.Type` but not `Platform.SingleCurrency`. The screen tests already have fuller `BuildMenu`, `BuildLose` and `BuildWin` helpers with `Child`, `Label`, `Button` and `Typewriter`. The visuals tests build the GameWorld prefab, its four view prefabs and Bootstrap inline, the same way the battle test does.

I could add the missing labels to `Part<T>` here. That would still leave two menu builders that have to be kept in step by hand, and they are the reason the battle test is blind to screen text. Instead I'll move the screen tests' builders into one shared static class. I'll add the lose screen's level-lost and units-destroyed labels, and the win screen's level-completed and score labels, with a `SCORE {0}` format. I'll also add a world builder that takes the player ship view to use as its prefab, because the visuals tests need their own detailed ship while the battle test is happy with a bare `PlayerCraftView` prefab. The screen tests then pull the helpers in through a static using, the visuals tests call the world builder, and the battle test's `Scene` shrinks to a few calls.

For the lose half, I spawn two Fencers instead of one. I kill one with `Damage(2, null)` before destroying the player ship. The lose screen should then read "MISSION FAILED" and "ENEMY UNITS DESTROYED: 1", which checks that the count reflects the battle rather than a default.

For the replay, I set `menu.Data.CurrentLevelIndex` to 4 and press Play again. After one frame, exactly one `PlayerCraftView` and two `EnemyCraftView`s should exist, and every enemy view's `Model` should be in the new world's `EnemyCrafts`. That catches views from the first battle surviving into the second, which is an easy regression to miss when only the model is checked.

Then I kill every enemy in the second world. I iterate over a `ToArray()` copy, since a death probably removes the craft from the live list while I'm walking it. I'll wrap that step in the unlock capture used by the progression tests; I still need to check it is reachable from here. The win screen should show "MISSION COMPLETE" and "SCORE 20", with `PercentDestroyed` at 100, `LevelsCompleted` should be 5, and the only unlock should be "CompleteLevel5". The spawn list swap stays in the try/finally so the test's spawns never leak into other tests.

The shared builders now build the Menu inactive and activate it once its children are wired, as the screen tests already did. I'll need to check that the battle flow, which previously got an always-active menu without a confirmation menu, still behaves the same when the Play click goes through. The `System.Linq` import is only for the array copy.